The single-division user rights screen lets an administrator edit one user's rights in one division at one location. Those rows are worked out again from the user's groups whenever the user or one of his groups is saved, so such edits do not last. Retire this screen so that rights are managed only through groups.

Today `fill_SingleDivision` lists every menu item from SndHoMenu with the user's CANADD to CANPRINT for one company, location and division, defaulting to 'N'. `SaveSingleDivision` deletes the user's SndHoUserRights rows for that division. It then reinserts every row that grants at least one 'Y' and returns "Rights of … saved sucessfully". The remaining rewrite function rebuilds the user's SndHoUserRights rows from the rights his groups hold, giving each right that any of those groups grants. The comment on `SaveSingleDivision` says saving the user or a group "works them out again", so a direct per-user edit is silently overwritten later.

I could make the derivation keep per-user overrides, but that would need a separate override store and a precedence rule. Dropping the direct editor is simpler. So both service functions and the `SingleDivisionRightsOfAUserAreChanged` test go. That test drove `frmuserrights_singledivision` through the `mnuUserRights` item and checked CANDELETE/CANADD for ADM at HDOF/L01.

The form itself, any client proxy method and whatever menu entry opens it probably need removing as well; I still have to check those callers. The remaining tests should still cover how saving a user or group rebuilds SndHoUserRights.